The table metadata objects (columns, constraints, constraint columns and index components) can only be filled from the native API structures, so an environment's metadata cannot be stored in or loaded from a plain XML document. I want each of these objects to read itself from an XML element and write itself back to one. A saved file should load back to the same model, with cross-references to other columns, constraints and nodes resolved by name. Values that were never set should stay out of the file and read back as a new object's defaults.

Right now the constructors of LanridorColumn, LanridorConstraintColumn, LanridorConstraint and LanridorIndexComponent take odxapi pointers (column*, constraintColumn*, constraint*, indexComponent*) and pass them straight to UpdateData(false, ...). The whole read path depends on the native structures. I want those constructors to take an XmlElement, and each class to get an UpdateData(Boolean save, XmlElement e) that writes when save is true and otherwise reads. That matches the pattern already used for LanridorTable and LanridorIndex. A small shared helper class does the repetitive work: child lookup, strings, numbers, enums, and dropping empty elements. Each UpdateData then stays a flat list of fields. The old pointer-based UpdateData overloads and any other callers of these constructors still need a look; they probably go or move.

Enum values are written with ToString and read back through a ToEnum with a default. That makes the member names part of the file format, so I am renaming the ones these classes touch: LanridorIndexType.CUSTOM to Custom, NONE to None, LanridorConstraintType.FOREIGN to Foreign, and LanridorColumnDatatypeType.UNKNOWN to Undefined. Every comparison that uses them follows, including hasSimpleIndex, AddIndex/ChangeIndexType and the foreign-reference loops. Other members such as NATIVE and PRIMARY keep their current spelling, so the renames elsewhere need checking against the rest of the project.

Round-tripping is the delicate part. A column's type and format are optional. I keep m_typePresent and m_formatPresent so that an explicitly written NATIVE type or empty format survives a save, while a column that never had them still writes nothing. On read, an absent type becomes NATIVE and an absent format becomes empty. For the same reason the statistics element is added and then removed if empty, and a node's cardinalityType is written only when it is not UNKNOWN. Numbers go out as attributes (number, startByte, length) or child text, and anything missing reads as zero or an empty string.

References are where ordering matters. A column's Index and Indexes are cleared on read and rebuilt later by UpdateReferences, so the column element stores no index data. A constraint column keeps only m_name, which the existing reference pass turns into Column and throws on if unknown. An index component instead resolves its column at once through Index.Table.FindColumn and throws "Unknown column" if it is missing, so the table must read its columns before its indexes. A constraint writes referenceTableName and referenceConstraintName from PrimaryReference when one is set. On read they land in m_referenceTableName and m_referenceConstraintName for UpdateReferences, which only follows them for Foreign constraints. Column nodes are looked up by nodeName through the database's environment.

I considered keeping the pointer constructors alongside the XML ones. Two parallel read paths would drift apart, though, and the table and index classes are already moving to XmlElement. The unsafe modifier stays on the constructors for now even though they no longer take pointers; it is harmless and can be cleaned up later.

Tests should save a populated table and reload it, then compare names, datatypes, lengths, usage, defaults, cardinalities and node statistics. They should check that a column with no type or format writes neither and reads back NATIVE and empty, while an explicitly present NATIVE type is kept. A foreign constraint should resolve its primary reference after load. An index component naming a missing column should throw, and a missing constraint type attribute should read as PRIMARY.